In Jikinerai's Start (and the matching code in Koishi), the result of Common.getCurrentCharacter() is held in a variable called num, which says nothing about what it holds. Readers have to trace the call to see it is the current character. The variable should carry a name that states its meaning. Behaviour must not change.

Start reads Common.getCurrentCharacter() into a local named num. It compares that against Common.REIMU, MARISA, YOUMU and SAKUYA to pick which "_Back" object to find as playerObj. The name num reads like a count or a generic number, not a character identifier. The same pattern sits in Koishi's setup, so I'll rename it to character in both places and keep them consistent. I'm sticking to a rename. Pulling the four-way lookup into a shared helper is tempting, since the block is duplicated, but that goes beyond a readability fix and would touch more behaviour.

The branch order, the looked-up object names and the fallthrough all stay as they are. For any value outside the four constants, playerObj is left null. The existing comments say that makes the bullet destroy itself here and makes Koishi's chase throw. Other copies of this block probably exist elsewhere and should get the same rename. No test is needed beyond checking that both files compile and each character still finds its back object.